The employee-reading code that copies year-to-date figures from each provider onto the employee data object is noisy. Every reading routine, for all seven providers, sets the start date through an explicit cast to EmployeeData, even though the other fields on the same object are set directly. The validation code has the same kind of clutter around the P35P14 monetary values. These casts make the code harder to read and suggest a type mismatch that probably does not exist. I want the redundant casts gone, with exactly the same values landing in the same places.

Each of the seven reading routines, the three for _partProvider1 to _partProvider3 and the four for _provider1 to _provider4, builds up a data object by copying one field after another from its provider. SMPPaidTD, SPPPaidTD, SSPPaidTD, TotalTaxablePayTD, TotalTaxPaidTD and the rest are all assigned straight onto data. StartDate alone goes through ((EmployeeData)data).StartDate. It is the only cast in each block, and it makes a reader stop and wonder whether data is some other type that lacks StartDate, or whether StartDate is declared twice.

As far as I can tell the cast does nothing. The neighbouring assignments compile against data's own static type, so that type already exposes these year-to-date members, and it is probably EmployeeData or a type derived from it. If so, data.StartDate resolves to the same property and the cast is only an identity or upcast. The validation code that goes with this change has the same habit, casting prevEmp.Tax, thisEmp.TaxablePay and thisEmp.TaxCredit to their P35P14 structure types before reading .Value. I am cleaning up both places in the same way so the codebase stops signalling a conversion that is not needed.

The one case where removing an upcast changes behaviour is member hiding. If a type derived from EmployeeData declares its own StartDate with new, the cast form writes the base property and the plain form writes the derived one. Before I drop the cast I need to check data's declared type in each routine and confirm that StartDate is declared only once along that chain. If it is hidden somewhere, the cast is doing real work and should stay, probably with a comment saying why. The same check applies on the validation side: each .Value must still bind to the same member once the cast is gone, and the comparison -thisEmp.Tax.Value > prevEmp.Tax.Value must still compare the same numbers in the same types.

I considered moving the shared assignments into a helper, since the seven blocks are nearly identical. I am not doing that here. The providers probably have different types, the _partProvider3 and _provider4 blocks differ by OSPPPaidTD and ASPPPaidTD in place of SMPPaidTD and SPPPaidTD, and a refactor of that size would hide the one-token change I actually want reviewers to check. Keeping every block in its current order, including the comment about reading NI breakdown rows while the employee iterator is still on this row and the ReadNICatBreakdownData calls, keeps the change easy to verify.

Nothing outside these expressions needs to change if the types line up as I expect. The compiler is the first check: if data's static type did not expose StartDate, the build would fail. I will also search for any other ((EmployeeData)...) casts nearby so the style is consistent. Anything beyond this file and the validation file still needs a look before I assume it follows the same pattern.

For tests, I want each of the seven reading paths to confirm that the provider's StartDate ends up on the resulting employee data, alongside TotalTaxablePayTD and TotalTaxPaidTD, so that any binding change from hiding would show up. On the validation side, the existing case where previous tax is 300 and this-employment tax of -250 passes but -350 raises sgc1008 should keep passing. The error message should still show the previous tax value.